Loading a configuration only reads the file, but both the startup load of the factory-default .rco file and the "Ler arquivo de configuração" dialog fail when the file is read-only. The startup load also stops short of the full register block, so the last register and coil values never come from the file. Both should open read-only files and load every register byte.

At startup, programacao_view opens padrao_de_fabrica.rco, and ler_arquivo_config_void opens the file picked in the dialog. Both ask for FileAccess.ReadWrite even though they only use a BinaryReader, so a read-only file fails to open. The existing comment in ler_arquivo_config_void already says so. Requesting FileAccess.Read in both places fixes this, and that comment then no longer applies. Nothing else in the load path needs write access. One open question is that neither FileStream seems to be disposed. That still needs a look, but it is separate from this fix.

The register loop in programacao_view reads 0x2F bytes. programacao_reg holds 63 entries, and registro_atributo places the last coils at byte 47 and 48, so coil03 and coil04 are never loaded from the factory file. I'll read 0x3F bytes to match the array. Because ReadByte throws EndOfStreamException on a short file, the factory file must hold the 13 header bytes plus 63 register bytes. I still need to confirm that gravar_arquivo_config_void writes the same count, and check the loop bound in ler_arquivo_config_void. A test should load a read-only .rco through both paths and check that the coil04 byte lands in programacao_reg.